Looking up data elements by name on a MAT file reader does nothing useful today. Asking for a single element always returns null, and asking for several always returns null instead of a dictionary. Callers should get the element held under a name, or null when there is none. Asking for several names should return a dictionary of those that exist and quietly skip the rest, so reading variables from a MAT file works.

Right now both GetDataElement and GetDataElements are stubs that return null. The class already exposes a DataElements collection with TryGetValue, so the lookup can go through that instead of walking the file again. DataElements may be null, for example before the file is read or when reading stops part way (Initialize takes a skippedPart flag), so I guard against that and return null instead of throwing. For the plural form I build on the single lookup. Names that are missing get left out of the result, which always comes back as a dictionary, possibly an empty one, and never as null.

Edge cases: a name that does not exist gives null. Passing no names gives an empty dictionary. Repeating a name just overwrites the same key. I should check how DataElements is filled and how it treats key case. Tests should cover looking up a known name, a missing name, a mixed list of names, and a call made while DataElements is null.